Saving a warehouse movement no longer compiles cleanly in the anagrafica consistency check. The code still casts the value returned by `GetAnagraficaOperativa` to an old base type. The check must keep blocking a save when the chosen anagrafica does not fit the Causale di Magazzino, using the return type the common helper now provides.

The movement validation looks up the operational anagrafica through `Pellarex.Common.AlbeTorCommon.GetAnagraficaOperativa`, using `tipoAnagraficaConto` and `Entity.IdAnagrafica`. It casts the result with `as AnagraficaOperativaBase` and reads `IsValid`. If the anagrafica is invalid, it adds an error `MessageItem` saying the anagrafica is inconsistent with the Causale di Magazzino. Elsewhere the common helpers now return plain entity types: the scontrino engine assigns the result straight to `AnagraficaOperativa`, and `GetEsercizio` now returns `Esercizio`. So `AnagraficaOperativaBase` is probably no longer the right target type here.

The smallest fix is to cast to `AnagraficaOperativa`, which keeps the existing `as` form and the message unchanged. Assigning to a typed local, as the scontrino engine does, would also work, but a narrow change keeps the risk low. One edge case is that `as` yields null on a type mismatch, which would throw when `IsValid` is read. A test should confirm that an incongruent anagrafica still produces the error and that a valid one produces no message.